In the report editor, right-clicking or releasing the mouse on the sources grid does nothing today. Users need a context menu there to add a data source to the report or remove one already included, without going elsewhere in the form.

Right now the gxSources_MouseUp handler is empty, so the sources grid offers no way to change which sources the selected design's report includes. Handlers named menu__Data_Table_Includes__New_Source and menu__Data_Table_Includes__Remove_Source probably already exist and look up a source by the clicked item's text, but nothing builds a menu that calls them. I plan to rebuild Menu__Data_Table_Includes as a fresh ContextMenu on every mouse-up. It gets an "Add" and a "Remove" parent item. Each entry in Fields.Source_List goes under one of them, depending on whether Selected_Design.Report.Selected_Sources__Titles contains its Title. Rebuilding every time keeps the menu in step with the current selection, so I don't need to track changes separately.

The item text has to be exactly the title, because the handlers match on it. I'll note that in a comment. There are some edge cases I haven't settled. If every source is already included, "Add" ends up with no children, and likewise "Remove" when none are. Selected_Design might also be Nothing. The handler fires for any mouse button. A test should check which titles land under each submenu and that picking one calls the correct handler.